The XML doc comments in the app's view models are in a mix of languages. TabViewModelBase and the welcome tab use Turkish, and the vault view models use Spanish. Anyone reading the code or hovering over a member in the IDE gets summaries that most contributors cannot read, and the project has no single documentation language. All of these doc comments and inline comments should be rewritten in English. They must keep their meaning, their cref references and their examples, and the code's behaviour must not change.

TabViewModelBase is the abstract base for every tab. Its summaries for the class, Title, ToolTip, Glyph, IsSelected, AccentColor, IconKey and Protocol are all in Turkish. The neighbouring view models are in the same state: the welcome tab file is in Turkish, and the vault's MasterPasswordViewModel and CredentialEditorViewModel are in Spanish. Nothing is broken at runtime. The problem is that the generated documentation and IntelliSense text are unreadable to most contributors, and the mixed languages make it unclear which language new comments should use. English is the natural common choice because the identifiers are already English.

I am translating each comment in place rather than rewriting or trimming the documentation. That keeps the review limited to comment text. I have to preserve the structured parts exactly: the see cref to ProtocolType.Ssh, the c-tagged null, and the "Icon.Home" example key. The Protocol remark needs care with its meaning: it stays null for the main (welcome) tabs because they carry no protocol. The AccentColor summary describes a shade of the accent colour in the tab strip. ToolTip is the short hint shown when the pointer rests on the tab title.

The attributes, accessors, types and property names stay exactly as they are, so ObservableProperty generation and bindings are unaffected. More files need the same pass, and I should probably search the project for any remaining non-English comments. There is no behaviour here for a test to pin down. A clean build, with doc-comment warnings still resolving crefs, is the check that matters.